A command that loads a scene, such as clicking a button that starts a level or goes back to the menu, leaves the new scene without its first frame. The state it sets up only appears after the next command, so commands and checks that follow a scene change see a half-started scene.

Today `Execute` ends a click, touch or leave with a single `Engine.Frame()`. That frame handles the input. When the handler loads a scene, the new scene's objects exist, but they have not had a frame of their own. Anything they set up in that first frame, such as the player's skin, is missing until some later command runs a frame. Running two frames after every input would fix scene loads, but it would also add time to ordinary clicks and touches, and timing-sensitive checks like size, hp and shield duration would drift. So I only run the extra frame when a load happened.

To detect a load, I keep `Engine.Objects` from before the frame and compare it by reference afterwards. This probably works because a scene load replaces that collection. I still need to confirm that in the engine. Only one extra frame runs, so a load that itself loads another scene is not followed further. The tests should pin that after clicking `MenuButton.StartLevel 1`, the player body already wears the picked skin. They should also check that restarting and moving to the next level give a running level.